The SPED import test does not control the "NFe-PatchSave" setting, so a value left in that setting can change where the import looks for or puts its files. The test should run the import with that setting blank and then put the prior value back, so results don't depend on it.

Today the test creates the folder varPasta\Arquivos\XML, writes NFe-500002.xml there, and points Fiscal_NFe.varVGPastaMigrate at varPasta. It then fires cmdImportarSPED_Click and expects exactly one vendac row for N_NFe 500002 with TotalVenda 110. The import code probably reads "NFe-PatchSave" and prefers that path when it is set. If so, a value in that setting would send the import away from the migrate folder the test prepared, and the sale would not be found.

I clear the setting with BancoDados.Config_VeltaTia just before the click. Right after it, I write back varPatchSave with the same flags, so later tests see the value they expect. I still need to check where varPatchSave is captured in this test and that it holds the prior value. I am fixing the test rather than changing the import's lookup order, because that order is real behaviour. The existing assertions pin the outcome: one vendac row, TotalVenda 110.